Gameplay tuning numbers are hard-coded as bare literals in several places. In the platform code these are the 0.15 minimum cut width and the 1.25 growth factor for a perfect hit. The same values need to live in one named place, so that tuning the game is a single edit and the literals cannot drift apart between files.

In the platform class, the 0.15 literal appears twice. It is the floor that Mathf.Max puts on _cutWidth, and it is the threshold in the `_cutWidth > 0.15f` check that decides whether the player and platform get sliced. Because they are separate literals, someone could change one and not the other, and the clamp and the check would then disagree. On a perfect hit the player width is multiplied by 1.25 and capped at GameConfig.PlayerMaxWidth. The rest of the codebase is moving its literals into a shared GameConstants class (initial width, blocker levels, hit threshold), so I am referencing PlayerMinWidth and PlayerGrowth from there. I am not adding local consts, which would scatter the values again.

The values must stay exactly 0.15f and 1.25f, so behaviour does not change. I am leaving the `0.85f` offset clamp and the 0.3f resize duration as they are for now. A test should pin down two things. First, a cut width of exactly the minimum is not sliced, because the check is strict. Second, a perfect hit still grows the width from 0.8 to 1.0.